The game still names elements Water, Earth, Fire and Thunder, while the tables, the card art and the analytics keys speak of colours. Element should use the colour names Red, Yellow, Blue and Green everywhere. Analytics must keep sending the same buff-level keys, so dashboards built on them are not broken.

Right now the monster-level analytics event reads ElementMultiplierLvls by the integer value of the elements Water, Earth, Fire and Thunder. A comment explains that Water pairs with buffBlueLvl, Earth with green, Fire with red and Thunder with yellow. That translation exists only because the enum and the event keys disagree. Element is now being redefined with colour names, running Red = 0, Yellow = 1, Blue = 2, Green = 3, None = 4. Each key in this method can then index by its matching colour member, and the pairing comment can go. I keep the keys as they are so the analytics stay continuous.

I also keep the cast to int and the remark that levels are indexed by Element's integer value, because that indexing does not change. The risk is in the numbers. If the new integer values differ from the ones the old names had, any saved levels stored as "EM{int}" online would end up attached to a different element. I still need to compare the old numeric values with the new ones. If they differ, saved data probably needs migrating. Before deciding, I also need to check how "EM{name}" local keys behave after the rename. A test should set a distinct level for each element and assert that each buff key reports the level of its own colour.